ElementTip values are assigned through several parallel enums: Element.ElementTipi, ElementiCone, Tipi and ElementTipI. They can drift apart from the values in TormedexUtils.Elementi. Every new element row should take its type from that single enum, so stored type codes stay consistent across the project.

Here, when a new PodsistemRazvodOgrevalnegaSistema row is created, ElementTip is set through Element.ElementTipi.PodsistemiRazvodOgrevalnegaSistema. That enum has one member, and its value is defined as TormedexUtils.Elementi.PodsistemRazvodOgrevalnegaSistema. It is only an alias with a slightly different name, so the stored integer does not change. I plan to cast TormedexUtils.Elementi.PodsistemRazvodOgrevalnegaSistema directly and delete ElementTipi from Element. I am not keeping the alias, because each leftover wrapper enum makes room for a second, diverging definition.

Removing ElementTipi breaks every other reference to it, so I need to search the project for any remaining uses. Other object files also set ElementTip from ElementiCone, Tipi or ElementTipI and need to move to Elementi. Some of those Elementi member names differ from the old ones, for example PrezracevalneIzgubeDelB and Kotli. For those I should check that the integer values match, or stored rows could be read as a different type. A test should create a new podsistem razvoda row and assert that its ElementTip equals (int)TormedexUtils.Elementi.PodsistemRazvodOgrevalnegaSistema.